In the building catalogue dialog's zone list, a project copy that has no zones yet gives the user nothing to start from. The zones have to be entered by hand. The user wants to take over, as a suggested first zone, the single zone that the calculation core computes for such a copy. That zone should carry its area, height, volume, limits and computed heat demand.

Right now `GebaeudeZonenweg(idGebaeude)` builds the zone route for the dialog. It supplies zones and components, the view from `Flaechenansichtweg`, the solar gain shares and the multi-zone route from `Mehrzonenweg`. It offers no way to take over anything from the calculation core, so the dialog has no source for a proposed zone. The core already computes a zoneless copy as one zone, and I can reuse that in a `Zonenuebernahme(idProjekt, idGebaeude)` beside it. That method returns either a rejection with a reason or the zone plus factor, building area, unit and demand. I wire it into the route as `Uebernehmen`. The computation is heavy, so I run it with `Task.Run` to keep the UI responsive. The dialog data passed into the call is ignored, because the stored copy is what counts. I also extend the summary to mention the takeover.

A test should check a 100 m² building that is 3 m high with a 12 kW heating limit. It should get factor 1 and a volume of 300 m³. The cooling limit should be null when cooling is off, and the result should not be flagged as a consumption figure. The value should equal the calculated heat demand per m² from the demand sheet. Rejections for a missing copy, no run, or zero area should return their reason.